When text is drawn into a rectangle that already has both a width and a height, the Word document still measures the text first, even though the measured size is thrown away. For rich text this means the RTF is measured on top of being read, for nothing. Measuring should happen only when the rectangle lacks a width or height and the size really has to come from the text. Output must not change: boxes with a given size keep it, and auto-sized boxes are still sized from the text. The tests' text-box helpers should also stop repeating the same run-collecting expression.

Right now both drawing paths, the plain string one with its optional string format and DrawStringRtf, call MeasureString or MeasureStringRtf before calling TextBox and pass in the resulting SizeF. TextBox only reads that size when rc.Width or rc.Height is zero or below. So any caller that gives a fully sized rectangle pays for a measurement that is never used, and for RTF text that probably means the text is read once just to be measured and again in ReadRtfText to fill the box.

I'll have TextBox take a Func<SizeF> in place of the finished size. The two callers wrap their existing measure calls in lambdas that capture text, font, rc.Width and, in the plain case, sf, so what gets measured stays exactly the same; only the timing moves. Inside TextBox I call the function once, and only when the width or the height is missing. Then I fill in each missing side by itself. A simpler choice would be a bool saying whether to measure and a second method for each path, but that would spread the measuring logic across callers. A delegate keeps the rule "measure only on demand" in one place.

Edge cases: when only the height is missing, the width stays as given. That matters because the lambda measures with rc.Width as the wrap width, and it captures the caller's rc, not the copy TextBox changes, so the wrap width is whatever the caller passed. When both sides are missing, a single call fills both. When both are given, nothing is measured. The test is Width <= 0 or Height <= 0, exactly as before, so which rectangles count as auto-sized does not change.

In the tests, the expression that walks a TextBoxShape's paragraphs and collects their RtfString runs appears in TextBoxes for the grouping key and again inline for the "Plain bold red" runs. There is also a FirstRun helper that casts Content[0] and then its Content[0], which breaks if the first item is ever not a paragraph or a string. I'll replace FirstRun with a Runs helper that yields every run, and use Runs(...).First() where only the first run is needed. That removes the brittle casts and the duplicated expression, and the assertions keep the same meaning.

The existing assertions should still pin down the behaviour: the boxes keyed by their text still resolve; the "Stock " box, probably auto-sized, is still wider than the measured "Stock" and still sits level with "low"; and the zero margins and no-line checks still hold. Those cover the auto-sized path, where measuring now happens inside TextBox. A check that a fully sized rectangle keeps its exact bounds would be worth having for the path that now skips measuring.